Two bugs in the contract attachment handling. First, loading a prospect's contract/fee rows throws an invalid cast when a row has no contract_id, so the load fails instead of treating the row as having no contract. Second, the check that decides whether an attachment or removal filename already carries the contract-id prefix gives false positives. For example, a file named "report_2019.pdf" on contract 19 counts as already prefixed. The prefix is then skipped, and the file is saved or removed under the wrong name. Both should behave correctly.

In the reader loop, currentFeeId already guards against DBNull and falls back to 0. currentContractId is cast directly with (int)reader["contract_id"], so a null contract_id, probably from an outer-joined row, throws. I'll give it the same DBNull-to-0 treatment as the fee id. That keeps the existing convention of using 0 for "none". The code that compares currentContractId against later rows probably copes with 0 already, but I still need to check that.

The attachment logic builds names as ContractId + "_" + original. It then uses Contains(ContractId.ToString()) to ask whether the name is already prefixed. That matches the digits anywhere in the name, including inside a longer number or the original filename. I'll check with StartsWith(ContractId + "_", StringComparison.Ordinal) instead, because that is exactly the shape the code itself produces. Ordinal avoids culture effects on digits. I'll apply the same fix to both Attachment and AttachmentRemove so saving and removing agree on the name.

Tests should pin down these cases:
- a null contract_id row loads without throwing;
- a filename containing the id digits mid-name gets the prefix;
- a name already prefixed is left unchanged;
- an id that is only a leading substring, such as 1 against "12_x", still gets prefixed.